When the panel control is constructed, it sets its own size. It then throws away the off-screen bitmap and graphics that the resize handler has just built for that size, and allocates them again. The constructor should reuse that buffer and create one only when none exists yet.

In the constructor, after InitializeComponent, the control sets Height to 37 and Width to 800. Those assignments fire the resize handler, and the comment says it has already built a bitmap of that size. The current code then disposes _gr and _bmp if _bmp is non-null, and unconditionally creates a new Bitmap and Graphics of the same dimensions. That is wasted allocation and a dispose/recreate churn for no benefit. The only case where the handler produces nothing is when the size was already 800×37, so no resize event fires. In that case _bmp stays null and the constructor must create it.

So I am flipping the condition to create the bitmap only when _bmp is null, and dropping the disposal. This relies on the resize handler assigning both _bmp and _gr together. I should confirm that before trusting _gr to be non-null. SectionCount still needs _gr, so the ordering stays as it is. A test should construct the control and check that _bmp is 800 by 37 and that _gr is usable when SectionCount runs. It should cover both paths: one where the designer size differs and one where it already matches.